On the porter tracking screen, some failures leave the user stuck with no feedback. An unexpected server status on postponing a task shows nothing. A failed item load leaves the progress indicator spinning. A guarded step always opens the confirm dialog instead of running the action its caller asked for.

The guard method near the top returns early when its check fails. Otherwise it always calls ShowConfirmDialog, so the action its caller passes in is never used. That prevents callers from reusing the guard for anything else, so it should run action(). Each caller that relied on the dialog probably needs to pass ShowConfirmDialog itself, and I still need to check them. In the postpone flow, only the status that reaches ViewModel.PostponeTask gets handling. Any other status falls through without the user seeing why.

I will add an else branch that writes every entry of json.Status into ResponseTextView as "Operation failed with error:" and returns false. This matches how the job-creation screen now reports unrecognised codes. In the item-loading catch, the exception is only logged, so the HUD stays up. Calling HideHUD there fixes it. Tests should cover three things: an unknown status shows its text and returns false, an exception during loading hides the HUD, and the guard runs the supplied action.